Across the frame-grabber code, including the USB video source, nearly every constructor, method, event raiser and property accessor carries a `MethodImpl(NoInlining)` attribute. A few state methods also carry a stray `SpecialName` attribute, and some files have empty `#region` blocks. None of this seems to serve a documented purpose. It blocks normal JIT inlining on hot paths such as per-frame event forwarding and trivial property getters, and it clutters the code. We want these classes to read as ordinary C# with no runtime behaviour change beyond letting the JIT optimise normally.

In `UsbVideoSource`, every member carries `[MethodImpl(MethodImplOptions.NoInlining)]`: the constructor, `OnCaptureNewFrameGrabbed`, `OnNewFrameGrabbed`, `Start`, `Stop`, `OnFrameGrabbingError`, `OnGrabbingStopped` and `Dispose`. So do the individual get and set accessors of `IsRunning`, `CurrentFrameRate`, `AudioFormat` and `PreferredFrameRate`. The attribute is the only reason the file imports `System.Runtime.CompilerServices`. The same pattern runs through the state classes and the failure-details helper. There, `GetState` and `State()` are also marked `[SpecialName]`, which is odd on an ordinary method. I can't find a reason in the code for any of this, and it's unclear why it was applied everywhere.

The cost is real on the frame path. `OnCaptureNewFrameGrabbed` forwards straight to `OnNewFrameGrabbed`, which copies the handler and invokes it. That is the kind of tiny call the JIT would normally inline, and it happens once per frame. The auto-property getters like `IsRunning` are one-line field reads that callers poll. Forcing a real call for each of them gains nothing, and the attributes make every member harder to read.

I'm choosing to remove the attributes outright rather than keep them on a chosen subset. I see nothing in these methods that depends on having its own stack frame. None of them inspect the call stack, take `StackTrace` snapshots or use reflection on the caller. If something elsewhere did, such as logging that reads the calling method name, it would need a look before I commit. I'll also drop `[SpecialName]` on `GetState`/`State()`. It marks members as special names for compilers and tools, which these methods are not, so I'd expect removing it to have no effect on C# callers. Any reflection-based consumer that filters on `IsSpecialName` still needs checking. The empty `#region`/`#endregion` pairs in the state files go as well, since they group nothing.

Once the attributes are gone, the `using System.Runtime.CompilerServices;` directive has no remaining use in these files and should be deleted too, or it is left behind as an unused import. The property declarations collapse to plain `{ get; private set; }` and simple accessor bodies. Their accessibility stays as it is: `IsRunning` and `AudioFormat` keep private setters, and `PreferredFrameRate` stays read-write through to `capture.FrameRate`. The same cleanup applies to the other state classes (idle, grabbing error, stopped, stopping), `StateChangedEventArgs2` and the failure-details helper. There are probably more files with the same pattern to sweep so the codebase is consistent.

The edge cases to watch are behavioural rather than syntactic. Inlining must not change event ordering. Because `OnNewFrameGrabbed` still copies `NewFrameGrabbed` into a local before invoking, the null-check race stays covered. `Dispose` still unsubscribes `OnCaptureNewFrameGrabbed` from `capture`. Exceptions thrown from handlers may show fewer frames in stack traces once inlined, and that is acceptable.

For tests, I want to pin down the observable contract. Raising a frame on the underlying capture must fire `NewFrameGrabbed` on the source with the same event args. `Start` and `Stop` must flip `IsRunning`. Setting `PreferredFrameRate` must round-trip through the capture. Each state's `GetState` must return its enum value: Idle, GrabbingError, Stopped or Stopping. The stopping state must keep reporting false for both grabbing-enabled checks. A build with CS8019 raised to an error should confirm no unused usings remain.